In the referrer add and update methods, the SqlParameter that carries @Name is held in a variable called paramTitle. That name is misleading because these procedures take no title. The local should be named for the value it holds, so readers and maintainers don't get confused. Behaviour must stay exactly the same.

The method that calls cbbs_AddReferrer builds an NVarChar(200) parameter for @Name, sets it to Name, and adds it to the command. The same thing happens in the second method, after paramReferrerId is added. In both places the local is called paramTitle, which is probably left over from code that was copied. Every other local follows the column it binds, such as paramWebsite and paramReferrerId, so paramTitle is the one that doesn't fit. It suggests a title field that these procedures don't have.

I'll rename it to paramName in both methods. Nothing else changes: the "@Name" string, the type, the size and the value assignment all stay as they are. That means the stored procedure sees exactly the same call. Each variable is local to its own method, so the two renames don't affect each other, and I only need to check that nothing later in those methods still uses paramTitle. This is a compile-level cleanup only. A clean compile is enough to confirm nothing moved.